The guide battle can get stuck or behave wrongly. After the enemy is placed next to the player, it can wander back towards where it was heading before, instead of standing still to be hit. If the player kills something before damaging the enemy captain, the guide may never move on. The "simulated captain skill" is applied to the enemy's kill on the player rather than to the player's own skill that is meant to kill the enemy captain. A leftover debug line also spams the console every 30 frames. The guide should run through to its end reliably.

Today the guide coroutine deactivates the enemy's AI and calls PlaceNear, which only rewrites each hero's Body.Position. The group's move target is left unchanged, so the enemy probably keeps walking back to its old destination. I'll also send the group a Click SendCommandPos to the same point, so the command state agrees with where the heroes now stand. Then it waits while the enemy captain exists and is at full hp. If the player has already killed something, the captain may be gone or replaced by a fresh full-hp one, and the wait can spin forever. Adding self.killHeroCount == 0 to that condition gives the loop a way out.

The skill step is the main logic fix. Right now guideSimulateCaptainSkill is turned on only around the scripted Kill of the player's own captain by the enemy, which is backwards: the tutorial's point is that the player's captain skill kills the enemy captain. I'll raise the flag as soon as the skill comes off cooldown, before the player casts. After the cast, the scripted Kill with self.captainSkill runs only if the flag is still set and the enemy captain still exists. The flag is cleared after that. The manager probably consumes the flag when the simulated skill does its own kill, and that case must not kill twice. The enemy's counter-kill that opens the death screen then runs without the flag, and I'll update its comment to match. I'll also check that nothing else reads the flag expecting the old timing.

The Update debug WriteLine goes away entirely. A test should drive the guide battle end to end and assert it finishes and raises guideVar to Var_FirstSetname. A headless click test should show that a group commanded to a point ends up there. That click behaviour is what keeps the repositioned enemy standing still.